When a patient is created or updated with a single-digit month in the Medicare expiry, such as "3/35", the value is silently dropped and never stored. Expiry dates written without a leading zero should be accepted and saved as entered, just like "03/35".

Right now MEDICARE_EXPIRY is validated with DateTime.TryParseExact against the single format "MM/yy" using the en-AU culture. If parsing fails, the field becomes null. "MM" requires two digits, so "3/35" fails and the expiry is lost without any error. The input is reasonable, and people commonly type the month that way. Note that the stored value is still the original string, not a reformatted date, so "3/35" goes in unchanged.

I'll use the TryParseExact overload that takes an array of formats and pass both "MM/yy" and "M/yy". This is better than switching to a loose DateTime.TryParse, because that could accept other shapes, such as full dates. Since the original string is kept, nothing downstream needs to change. The test should post MEDICARE_EXPIRY "3/35" and then check that the PATIENT row holds exactly "3/35".